When lines are built for each invoice in the list, the transaction query is not limited to that invoice. It can pick up transactions that belong to other invoices, or whose invoice link is cancelled or not allocated. Each invoice should get only the transactions actually allocated to it.

The query inner-joins SxInvoiceTransaction to SdTransactions on TransactionID only, then left-joins SdlGLCodes by ExpenseTypeID. As far as I can tell, nothing in it ties the rows to InvoicesInList[iIndex], even though it runs once per invoice inside the loop. The rest of the WHERE clause ends in a closing parenthesis, so I still need to check whether it already filters by invoice in some indirect way. On its face, a transaction linked to any invoice qualifies, and so do links flagged cancelled or never allocated. That can attach the same transaction to several invoices.

I'll put the conditions into the inner join's ON clause. For an inner join this filters the same as WHERE would, and it leaves the existing WHERE text alone. The conditions are: the invoice id, IsAllocated true and IsCancelled false, with the booleans built through DatabaseHandler.SQLBoolean as elsewhere. I'll pass the invoice id as an Int32 parameter via DB.AddParameter right after CreateCommand, not concatenate it into the string. A test should cover one transaction allocated to two invoices, plus a cancelled link and an unallocated link. It should check that each invoice's lines contain only its own active allocations.